The C# sources do not follow one layout. Doc comments crammed onto a single summary line and over-long single-line methods make the code hard to read and diff. Every doc summary should sit on its own lines between the opening and closing tags, and long members should be wrapped. Behaviour must stay exactly the same.

In this file, the two struct doc comments on PriroTraurface and TopologyManip cram the summary text and both tags onto one line. The other files already use the multi-line summary form in places, so the code mixes two styles. TopologyManip_getVersion is also one long line. It resolves the GCHandle from op->mesh, casts the target to TMesh and returns version, and it sits apart from the short getters beside it. I will move each summary's text onto its own line between the tags and give TopologyManip_getVersion a braced body across several lines. The short one-line getters such as TSpline_getEdgeCount stay as they are because they are already compact. Nothing semantic changes: the struct fields, the casts and the return values all stay the same.

The same pass belongs in the other files too. Those files also wrap long LINQ chains and rename m_-prefixed fields to the mId, mSurf and mOp style. Every use of the renamed fields has to be updated with them, and any remaining m_ names elsewhere still need a check. A test only needs to confirm that everything still compiles and that the existing tests pass unchanged.